Opening a main-menu tab or panel logs no screen view today, and events fired from inside it carry no screen context. Analytics therefore cannot tell which menu screen a player was on. Each tab and panel should log its screen when opened, and later events should carry that screen.

Right now Tab.Open only activates its game object. Nothing records that a screen was shown, so an event such as tapping the weapon shop inside the weapons tab lands with no screen attached. I'm giving Tab a screen field from ScreenNames.IS and having Open call EventBuilder.Build with it. That way the screen is set in the inspector per tab, not hard-coded in navigation code. The panels, like the weapon shop, probably need the same treatment, and each tab and panel object needs its screen assigned in the scene, or the log will probably come out empty or wrong.

The test should capture Console output while tapping "Weapons" and then "Weapon Shop", keep only the "[Analytics]" lines, and pin the exact order. First comes "screen weapons_tab_mm". Next is an event line for weapons_shop that carries weapons_tab_mm as its screen. Last is "screen weapons_shop_mm". Console.Out must be restored so other tests are unaffected.